Reading the transaction kind back from the txtTypeTrans list text uses its own hard-coded set of labels, separate from the text the form writes out. If either side changes, a valid selection silently turns into Stock Transfer. The two directions should always agree.

Right now MasterString2ConstantSTPTTypeTrans matches literal strings: "Others", "Export (Normal)" or "Import (Normal)", "Deemed Export" and "Sez Unit". Anything else becomes STPTTypeTrans_StockTransfer. The labels themselves come from MasterConstant2StringSTPTTypeTrans, so there are two copies of the same table. Any rename or new wording on the display side makes the parser quietly fall through to Stock Transfer. I plan to drop the second copy and loop over the kinds from STPTTypeTrans_Others to STPTTypeTrans_SezUnit, returning the first one whose MasterConstant2StringSTPTTypeTrans text equals the input. That way the inverse is defined by the forward function. Stock Transfer stays the fallback.

This only works if the constants in that range are contiguous and cover every kind except Stock Transfer, so I still need to check their values. The Import/Export label is also worth checking. The old code accepted both texts. Now only the text the forward function actually produces will match, which is probably mode-dependent. A test should round-trip every kind through both functions and confirm that unknown text maps to Stock Transfer.